The test helper that stands up a local HTTP config server always serves the bundled stub folder. Tests cannot point it at a folder they build themselves. That means nobody can check how the game reacts when the remote config endpoint answers with something unexpected, for example an HTML captive-portal page instead of JSON. We want a test to be able to serve its own folder, laid out like the stub folder, for the length of a scope, while existing callers keep getting the stub folder by default. This lets us pin down the fallback to the bundled config.

Today ConfigServer keeps one static Process and one port. On the first Serve call it asks a TcpListener on port 0 for a free port and launches python3's http.server through bash on that port, with the directory fixed to stubs/ConfigServer relative to AppContext.BaseDirectory. It then polls Listening() up to 100 times with 50 ms sleeps. After that it sets STANDIN_HOSTS so that config.example maps to the local port. Because the server is created only when sServer is null, every later Serve call reuses that single server and its single root. A test has no way to serve different content.

I'll give Serve an optional root that defaults to the existing stub path, so current callers behave as before. Instead of one server, I'll keep a Dictionary from root to port, so each distinct folder gets its own http.server process on its own port. It gets started the first time that folder is asked for and reused after that. I considered the alternative of killing and restarting the single server on a new directory. But the scope model and the ProcessExit cleanup fit better with leaving servers up, and a test that goes back to the default root shouldn't pay for a restart. Each process registers its own ProcessExit kill, captured in a local rather than a shared field. Listening now takes the port to probe, since there is no single static port left. STANDIN_HOSTS always points at the port for the requested root, so whichever Serve call happened last wins.

There are edge cases. Roots are compared as raw strings, so two spellings of the same folder would start two servers. That is harmless. The dictionary isn't locked, which is probably fine if these tests don't run Serve concurrently; that still needs a look. The root is dropped straight into a single-quoted bash string, so temp folders with quotes in their names would break it.

The test should build a fresh data folder with app/appid/com.example.dreamkittyhome.vivo.json containing HTML. It should serve that folder, restart the room, and assert CanShowAD_Vivo() is true, meaning the game fell back to the bundled config. It should also keep the existing check that ads stay off without a server.